Marshalling an argument whose vocabulary-class field (KVOcl, Vocl, KVOclEdge and the like) is null throws, because the code reads `.Name` on it. A null class should instead reach the wire as the enum's NULL member, so that callers can leave it unset.

In this ClientIdSpec marshaller, the code turns KVOcl into a K_VOCL by calling Enum.Parse on KVOcl.Name, case-sensitively. When KVOcl is null, that dereference throws, and the comment above it says so. The same pattern repeats in many other argument classes. For a field that is legitimately unset, the failure is a null dereference and not a meaningful error. I want a null KVOcl to be sent as K_VOCL.NULL. The parse stays as it is for non-null values, so a name that is not a K_VOCL member still throws, and I am keeping that strictness on purpose. I also need to update the comment.

Only the null case changes. The tag and the ClientId still go out in the same order, so the wire layout stays the same. The same conditional has to go into every marshaller that parses a class name this way, so that they all behave alike. A test should marshal with KVOcl null and check that K_VOCL.NULL is written and that ClientId follows it. It should also check that a valid class still maps to its member, and that an unknown name still throws.